Helper calls in the credit-card transaction result code use short, unclear member names for decoding entity text, reading a builder's text, and parsing XML. They should read as what they do, matching the naming used across the other qbXML classes, so the code is easier to follow and maintain.

This class sets fullName by taking the slice after the opening tag and passing it through ExpandedXmlStreamParser.V. It finishes its XML builder with builder.u(). It feeds the response to a DOM-building parser with parser.gt(xml). None of these names says what it does. The same helpers are being renamed across the project: V becomes Decode, u becomes GetText, and gt becomes Parse. So this file needs to follow, or it will no longer compile against the renamed members. I am only renaming, not wrapping the old names in aliases, because keeping two names for the same call would leave the confusion in place.

Behaviour must not change. The start + 10 offset stays the same, the slice still passes through the decoder, SetBuildDom(true) still comes before parsing, and the catch around the parse stays as it is. Any other file in the project still calling the old names needs a look too. A test should confirm that the serialized CreditCardTxnResultInfo output is unchanged, and that fullName values containing entities still decode the same way.